HitboxWorld returns a cached rectangle that is wrong whenever position, facing, hitbox or animation has changed since the last manual recalculation. Collision checks then use a stale hitbox. Every read of the world hitbox should reflect the object's current state, with no separate refresh step for callers.

At present HitboxWorld just returns hitboxWorldLocal, and that field is refreshed only when something calls calculateHitboxWorldLocal. The comment on that method warns that it has to be called again after any position, facing, hitbox or animation change. That leaves correctness up to every caller. Any path that forgets the call, for example after flipping spriteEffects or advancing to a frame with a different sourceRectangle, hands collision code an outdated rectangle. The fix is to have HitboxWorld recompute before it returns. I could instead try to hook every setter that touches position, facing or animation, but that spreads out and misses new mutation paths.

Recomputing on read costs a little, but the math is just rounding and a flip branch. HitboxWorld is virtual, so an override that skips the base call would still return stale data, which probably needs a look. Existing explicit calls to calculateHitboxWorldLocal can stay, because they are now harmless. I also need to update the method comment so it no longer warns callers. A test should move or flip an object, or change its frame, and then check that HitboxWorld matches the new bounds without any manual recalculation in between.